The collision damage script names its speed value `t1`. It is used both in `GetCollisionDamage` and as the parameter of `HitSound`, so a reader has to work out what it holds. This is part of a wider cleanup of cryptic variable names in the project's scripts. Behaviour must stay exactly the same.

In `GetCollisionDamage`, `t1` holds the absolute forward speed of the car along its own z axis, found through `InverseTransformDirection` on the rigidbody velocity. Above 3 it is multiplied by `collisionDamage` and truncated to an int; otherwise the result is 0. In `HitSound`, the `t1` parameter is a relative speed. It is made absolute, clamped between `damageVolume` and 20, and divided by 20 to set `aSource.volume`. The logic is sound. The only problem is the name, which hides that both values are speeds. So I'm renaming it to `speed` in both places rather than restructuring the code, and the comments already explain the thresholds.

The rename is purely local. The parameter name of `HitSound` is not part of any positional call site, though I should still check that no caller passes it as a named argument. The `StartCoroutine("StartPlaySound")` string stays as it is. Since the change is cosmetic, a test would only need to confirm the same outputs: damage is 0 at a speed of 3, 15 at a speed of 10 with `collisionDamage` 1.5, and volume is 0.5 for a relative speed of 10.